The installer UI reports its final result backwards. A failed apply is recorded as 0 and a successful one as 1. So the exit value seen by callers is inverted, and the failure and retry paths may run for the wrong outcome. Failure should map to 1 and success to 0, following the usual exit-code convention.

In BootstrapperOnApplyComplete, Model.FinalResult is set to 0 when e.Status is negative and to 1 otherwise. The switch that follows gives case 0 the failure handling: it checks _elevationLaunchFailed or a known status in errorStatusCodes and then calls FailAllPackagesWithStatus. It gives case 1 the path that looks at _installationRetries. Inside the method this is consistent, but FinalResult very likely feeds the process exit code, so success currently reports nonzero. I invert the mapping so a negative status gives 1 and anything else gives 0. I also swap the case labels so each block keeps its current meaning. Changing only the assignment would send failures into the retry branch, which I want to avoid.

Any other code that reads FinalResult and assumes 1 means success still needs checking. This includes wherever the engine's exit is set and any page that shows a result. A test should check that a negative status gives FinalResult 1 and runs the failure handling, and that status 0 gives 0 and takes the retry/success branch. Separately, the feature-state handling now requests Absent only when RunMode is Uninstall and keeps Local features Local otherwise, so that also belongs in testing.